In the text drawing code, a local variable that holds the per-frame fade alpha is named `mAlpha`. In this codebase the `m` prefix marks member fields, as in `mColor` and `mText`, so readers take it for a field. I want it renamed so the code reads honestly. Fading and colour output must stay exactly as they are.

Right now the draw path copies `Alpha` into a local called `mAlpha`. When `EnableFade` is on, it resets that local to 0 and sets it to 1 inside the open interval (Start, End). It then ramps it linearly over `FadeTime` at each end, and the fade-in value wins if the two ramps overlap. Finally it multiplies the colour `c` by it before `Game1.DrawStringInternal`. The logic is fine. The problem is the name: every real field here (`mColor`, `mText`, `mAllign`, `mSize`) uses the `m` prefix, so a reader probably assumes the fade state persists between frames when it doesn't. I'll give the local a plain descriptive name.

I could write the fade result straight into `Alpha` and drop the local. That would overwrite the property each frame and change behaviour, so the separate local stays. This is a pure rename, with no changes to comparisons or bounds. I'm also tidying a throwaway local elsewhere, where `mSetPortal.Alpha` gets `mInactiveAlpha` directly. A check should confirm that alpha values are unchanged, for example Start 0, FadeTime 500 and MSec 250 still give 0.5, and that text with fading off still uses `Alpha`.